The trigger-check methods in StartPlane (isCarin and isCarout1 through isCarout4) each declare a local initialised to null, assign it a looked-up CarParkingTrigger on the next line, and then read istriged. This pattern repeats across the project's Unity scripts and is noisy to read. The methods should be tidied into single expressions that behave exactly as they do now.

Each of the five methods currently declares a CarParkingTrigger local set to null. It then overwrites that local with a cast of GetComponent("CarParkingTrigger") on one of carin, carout1, carout2, carout3 or carout4, and returns its istriged field. The null initialiser is overwritten at once and the local is read only once, so the temporary does nothing. I'll make each body a single return that casts the GetComponent result and reads istriged directly. I'm keeping the string-based GetComponent lookup and the explicit cast as they are, and not caching the component in a field or switching to the generic form. Either of those would change when and how the lookup happens, and this is meant to be a pure readability pass. The same pattern shows up in MetersAddAndSubtract, SideBearingCarMove and MarkCube, and I'm flattening those in the same way.

The edge cases stay the same. If the named component is missing on one of these GameObjects, the lookup returns null and reading istriged throws, just as before. If GetComponent returns something that isn't a CarParkingTrigger, the cast throws as before. A test only needs to pin down that each method still returns the istriged value of the trigger on its own GameObject. It should check that isCarout3 reads carout3, not a neighbour, because copy-paste slips are the main risk when rewriting five near-identical bodies.